The shared text-accumulator type in namespace A has the cryptic name YYL. That name tells readers nothing, and each file hides it behind its own alias. Give it a descriptive name that says it collects lines of text, and use that name consistently everywhere it is referenced.

In this control, Bind_State is a YYL, and Bind resets it with a fresh instance each time. The file pulls the type in through a using alias. Across the codebase the same type also appears under many local aliases, among them StrList, ErrorList, ErrorBuilder, NoteList and Lister, because YYL itself says nothing. One file already aliases it as MultiLineText, which suggests a good descriptive name. I'm renaming the type in A to MultiLineText rather than adding yet another alias. That way a single name holds everywhere, including the direct references that have no alias, like Do_Validate overrides and PLLs_Assigned_To_Names.

In this file only the alias, the field type and the constructor call change. The reset-per-Bind behavior stays the same. Every other referencing file needs the same update, including interface signatures and any remaining unaliased uses, so I still need to search for stragglers. There is no behavior to test. The build compiling cleanly is the check, and existing tests should pass unchanged.